In the path finder's energy-source lookup, the local variable holding the route from the start node back to the energy source is named `list`. That name says nothing about what it holds, so the method is harder to read than it needs to be. It should get a descriptive name, and behaviour and the cached-path contract must stay exactly the same.

The method takes the magnitude of the required energy and asks GetCachedPath for a route. If that returns null, it searches again. When a source is found, it builds a fresh route by walking `previous` back from the source until it reaches a node with no predecessor. It then appends startNode, stores the result through PutCachedPath and returns it. The comment notes that GetCachedPath relies on element 0 being the source. The variable carrying all of this is just `list`, which reads like a type rather than a meaning. Renaming it to `path` matches what it is and what the comments already describe.

This is a pure rename in this one method. I won't reorder the walk or touch the null check, because the cache relies on the source being first. The comment that says "the list begins with the source" should say "path" so it stays consistent. Other vague locals in the project get the same treatment: `saveEnergyValue` in EnergySource, `bfs` in Buff, and the misspelled `lasrResSrc` in Miner. No test needs to change. Existing path-finding behaviour should still pass, including that the returned route starts at the source and ends at startNode.